The project's lookup that returns a node for a given node ID is called `method_105`. The name says nothing about what it does. Every place that resolves a link's upstream or downstream node reads as opaque: conduit alignment, set drop, set inverts, transect tracing. Readers have to jump into the project class to learn that it fetches a node by ID and returns null when none is found. I want this lookup to carry a descriptive name wherever it is called. Callers should become self-explanatory, and nothing about network tracing or error reporting should change.

FormAlignConduit walks links upstream and downstream and needs the node at each end. In the upstream traversal, in the offsets setup for a single link, and in the batch loop over selected links, it calls `GetProject().method_105(...)` with `Node1` or `Node2` and then checks for null. A missing head node adds error "6428" with the link ID. A missing tail node adds "1319". The same opaque call appears in TransectManager2, FormSetInverts and FormSetDrop. The behaviour is fine. The problem is that the name hides what the call does, so every traversal needs a detour to check it.

I'm renaming the method on the project class to `GetNodeById` and updating every caller in one go, rather than adding a wrapper or aliasing it per form. A wrapper would leave two names for the same lookup and invite drift. The rename itself has to happen wherever the project type is defined. I also need to search the whole solution for any remaining `method_105` references, since other callers probably exist beyond the forms I'm touching. If the method is virtual or overridden anywhere, every override needs the same name. Each call site keeps its argument and its null check exactly as they are, so the "6428"/"1319" error paths and the warning variants in FormSetDrop stay as they are. I'm leaving other odd names such as `vmethod_13` and `gclass27_0` alone here. They are a separate cleanup.

Since this is a pure rename, the real check is that everything compiles and behaviour is unchanged. A useful test would run alignment over a small network where one link points at a non-existent node. It should confirm that the lookup still returns null and that the same localized error plus the link ID is reported. A valid link should still come out with the same offsets as before.